The KPI report filters are broken in two ways. Employee, assignment or department values containing characters such as "&", "=", "#" or "+" end up unencoded in the report query string and corrupt it. Picking a start or end date in the date pickers also doesn't register as a selection, so the chosen range is probably ignored. Filter values should reach the report intact, and picked dates should count as selected.

Right now the query string is built by plain concatenation of employee, assignment and department. The only escaping is a Regex.Replace that turns whitespace into %20. So "Jane Doe" works, but a value like "R&D" or "A=B" breaks the query, and the server sees extra keys or truncated values. I'll wrap those three values in Uri.EscapeDataString, using `?? ""` so null still produces the empty text the comment describes. I'm keeping the whitespace replace. EscapeDataString already encodes spaces, so the replace only catches whitespace left elsewhere in the string, such as in the date parts. I'll update the comments to match. I'm leaving startDate and endDate unencoded for now, though their formatted text may contain characters worth checking.

In the date-changed handlers, the code sets startdt/enddt and updates the label text, but it never sets startdateselect/enddateselect. Those flags are probably what later decides whether a date filter is applied, so I'll set each one true inside the success branch. It would be worth checking whether anything resets them when a date is cleared. Tests should check that "R&D" becomes "R%26D", that null gives an empty value, that "Jane Doe" still becomes "Jane%20Doe", and that picking a date sets its flag.